When Jeremiah's power-up brings back a ball whose trail has just left the view, that ball does not count as in play. If it is the last ball and it falls, the player should lose a life and get a new ball, and today that does not reliably happen.

GetFromPool picks the first pooled ball whose trail is hidden, or else makes a new one. It adds the ball to balls and calls SetActive(true). The current comment assumes OnEnable then moves the ball out of ballPool. That holds only if the ball was inactive. A fallen ball can sit in ballPool while still active, because FixedUpdate has not deactivated it yet. In that case SetActive(true) does nothing and OnEnable never runs. The ball ends up in both balls and ballPool. Probably the fall and life-loss logic then treats it as already gone, so its later fall costs no life.

The fix is to call ballPool.Remove(ball) directly in GetFromPool rather than rely on OnEnable. Removing a ball that is not in the list is harmless, which covers freshly created balls. Whether OnEnable's own removal is still needed should be checked. The test should collect Jeremiah between frames, while the fallen ball is still active. Then the last ball falls, and the test asserts that a life is lost and the player holds a new ball.